The resource-lookup prefix for localized messages and control text is fixed to the BulkConfigFileSetting plug-in's namespace. When the same utility is built into another plug-in, its lookups probably resolve against the wrong names. Each plug-in should find its own resources without editing this file.

Right now DEFAULT_NAMESPACE is a constant, "DRADEVIO.bt.psa.PluginFunction.BulkConfigFileSetting.", and a message ID such as "Msg1" is appended to it directly. That is only correct in one assembly. If this file also goes into another plug-in, likely the root-certificate one that now has its own tests, every lookup still points at BulkConfigFileSetting names and probably finds nothing. I want the prefix to come from where the class actually lives. CResourceUtility sits in the plug-in's Library namespace, so removing the trailing "Library" from GetType(CResourceUtility).Namespace leaves the plug-in root with its dot, which is the same string as before for this plug-in.

A Const cannot call GetType, so it becomes Shared ReadOnly. The Substring assumes the namespace ends in "Library". If the class ever moves, the result is silently wrong and may throw if the name is shorter. A test should pin this down: "Msg1" resolves to the same key as before here, and to the correct key in the other plug-in.